A stored setting whose key is absent from the settings file is never marked for save when it changes. It only gets marked once a value has been read from the file, so new settings are silently never written. Settings changed after the full load should persist.

In StoreEvent, an item gets PendingSave only when fsgs is non-null and fsgs.HasInitialisedFromFile is true. That flag is set only after a file value is actually applied to that item. The guard exists so a save cannot overwrite a stored value that has not been read yet. The side effect is that an item with no entry in the file never sets the flag, so its changes are never flagged for saving and it never reaches the file.

I'll relax the guard so it also passes when m_initialisedAllFromFile is true. Once the whole file has been loaded, any item that still lacks HasInitialisedFromFile has no stored value to protect, so marking it pending is harmless. I'll keep the per-item check for the window before the full load finishes. I'd rather not set HasInitialisedFromFile on every item after load, because that would blur what the flag means. I also need to confirm where m_initialisedAllFromFile is set, and that it is set only after the load completes. The doc comment on HasInitialisedFromFile needs updating to describe the new condition. A test should show that a key missing from the file is saved after a change made post-load, and that a change made before the load still does not overwrite a stored value.